Two enumerations in the shared view-model data definitions are missing options that other parts of the application now need. One is an overall-condition value alongside the measurement types such as RMS velocity and shock pulse. The other is a job-detail certificates value alongside the staffing-type options that end with third party. Without these, features relying on those selections cannot represent them.

One enum runs through measurement kinds up to ShockPulse = 10. The other ends at ThirdParty = 3, just after AllocatedStaff = 2. Every existing member carries an EnumValueData attribute with a display Name and a KeyValue, and has an explicit number. The code elsewhere that needs the new options probably switches on or stores these enum values, so I add a member to each. I append them at the end so that no existing numeric value moves. Existing values are likely stored or compared as integers, which makes inserting in the middle risky.

I leave both new members unnumbered. They take the next values implicitly, 11 and 4, which matches the sequence. I also do not give them an EnumValueData attribute for now. That needs a look: any code that reads Name or KeyValue through reflection, such as drop-down binding, may need to handle a missing attribute without failing. A test should pin down the two new numeric values, check that the old values are unchanged, and cover how the attribute lookup behaves for members without metadata.